The TCP client connection misbehaves in several ways. If the local port is already in use, or the remote host cannot be resolved, the connect thread dies with an unhandled exception and nobody is told the connection failed. Data sent from a connected handler is lost or fails, because the stream is not ready yet. Under fast traffic, a receive handler can be handed the bytes of a later read instead of its own. Closing the connection, or a reset link, while a write is still pending crashes the send callback. Each of these should fail cleanly or deliver the right data.

ConnectThread runs on its own thread. It builds the local endpoint, binds a new TcpClient to it, and resolves the remote endpoint when none is set. None of this is guarded, so a failed bind (the port is taken) or a failed lookup throws out of the thread. The disconnected handlers never hear about it. The fix is to wrap the bind and the lookup in a try. A SocketException goes to Close(DisconnectedReason.SocketError), anything else goes to Close(DisconnectedReason.Unreachable), and then the method returns. I am assuming Close raises the disconnected handlers, as the comment claims; I will confirm that. Close also has to cope with two states: m_TcpClient may still be null if the bind failed, or it may hold a bound client if only the lookup failed. It must release that client in the second case so the local port is not held. I could resolve before binding instead, as is being done for UDP. Here the lookup stays where it is, and the catch plus Close takes care of the bound socket. The lookup probably throws SocketException for an unknown host, so that case would be reported as SocketError rather than Unreachable. I can live with that, but I should check it.

In the connect callback, ConnectedHandlers is invoked before m_InternalBuffer and m_NetStream are assigned. A handler that sends at once reaches a stream that is null, or left over from an earlier connection. The fix is only a reordering: get the stream and allocate the buffer first, then call the handlers, then start BeginRead. It is still inside the existing try, so a handler that throws lands in the same catch as before.

The receive callback copies into m_Buffer, starts the next BeginRead, and only then passes m_Buffer to the handlers. If that next read finishes quickly on another thread, it replaces m_Buffer, and the handler sees the wrong bytes. The copy must still happen before BeginRead, because the new read refills m_InternalBuffer. So I keep the fresh array in a local, still assign it to m_Buffer for anything that reads the field, and pass the local to the handlers. UDP and serial get the same local-buffer treatment.

TcpClientSendCallback calls EndWrite unguarded. After Close, or when the peer resets the link, it throws on a pool thread. I catch the failure and return. The sent count is then not increased and the transmitted handlers do not fire, which is correct for a write that did not complete. The pending read already notices the end of the link and reports it, so reporting it from the send path as well would risk a second disconnect notice.

Tests should cover these cases. Binding to a port already in use, and connecting to a name that cannot be resolved, should each raise a disconnected notice with no unhandled exception, and the port should be free afterwards. A connected handler that sends should have its data arrive. Two reads back to back should give each handler its own bytes. Closing during a pending write should not crash and should leave the sent count unchanged.